The test files label their comments with "Job N" and "Job N rule" numbers, and each file's header opens with a list such as "Jobs 13 and 16". These numbers point to an outside numbering that a reader of the test suite cannot see, so they mean nothing to anyone maintaining the tests. I want every test comment and file header to say only what the test checks and the rule it pins down, with no job numbers. Each behaviour description stays exactly as it is.

Right now every test in this file has a comment that starts with a job reference. Some say "Job 13:" and some "Job 16:", some add "rule:", and the file header begins with "Jobs 13 and 16:". This covers the newer-version notes test, the task queue row with its progress cell, count and log, About and Exit, and the two theories on TaskQueue that check progress clamping and a task's result. The descriptions themselves are accurate and useful. Only the prefixes depend on a numbering that lives outside the code, so they add noise without adding meaning.

I remove the prefixes and capitalise the first word that is left, so each comment still reads as a sentence. In the header I drop "Jobs 13 and 16:" and keep the list of topics. I considered turning the numbers into a Trait attribute or a region label, but that would keep the same outside numbering alive in another form. The comments already say what each test covers, and that is enough. I also leave the "rule" distinction out, because the wording already shows which tests pin down a rule and which walk through a screen.

The same cleanup applies to the other test files: shortcuts and watches, transfers, and folders. The last of these has the combined "Jobs 4 and 5" comment. I should search the whole test project for any remaining "Job" references so none are left behind. These are comment-only edits, so no test behaviour changes and no new test is needed. A normal build and test run just confirms nothing else was touched by accident.